When a playlist's last entry is unchecked, the playlist never reaches its end. Test logging and URL removal never fire for it after download, and a failed conversion of the last checked entry doesn't stamp or complete the playlist. The playlist should finish when its last checked entry finishes.

In the download-completion path, test logging and URL removal run when conversion is off. For a multi-item download they run only when the current sub-item's index in `dliInfo.SubItems` equals `SubItems.Count - 1`. Unchecked entries are probably never downloaded, so if the final entry is unchecked, the last entry that actually finishes sits at a lower index. The condition then never holds, and the playlist never gets its success result or URL removal. The fix is to measure position within `CheckedSubItems`. The conversion-success path already does this.

The conversion-failure path has a similar mismatch. It compares the index in `SubItems` against `item.VideoCount - 1`, which counts unchecked entries too. I'll switch it to `CheckedSubItems` and also call `ProcessItem` on the parent in both conversion branches, so the playlist gets completed.

A test should build a playlist whose last entry is unchecked and fail conversion on the last checked one. It should then assert three things: that entry is Failed, the playlist has a download date, and the playlist is Completed.